The finaliser paths in the Revit UI proxy wrappers call native helpers through opaque names such as gbb, fwf and gbu, and through a vague HasRuntimeFlag check. This makes the cleanup logic hard to read and review. Give these calls names that say what they do, without changing behaviour.

In the FamilyInstancePlacingArgs proxy finaliser there are two branches. When the application is live, the owned FamilyInstancePlacingArgs pointer goes to the DiscardedObjectsHospice through Module1.gbb. Otherwise, if Module1.HasRuntimeFlag() returns true, the object is freed on the finaliser thread. Neither name tells a reader what is happening. gbb is one of a family of three-letter helpers, and other proxies already use readable names like DiscardMacroManagerUI. HasRuntimeFlag hides what the flag actually permits, which is freeing the object during finalisation.

I'm treating this as a rename only. The helper becomes DiscardFamilyInstancePlacingArgs, following the existing Discard<Type> convention, and the check becomes MayFreeOnFinalizer. The arguments and branch structure stay exactly as they are. The same renames have to be applied to every sibling proxy, along with GetReferenceable becoming AsReferenceableClass and fwe/fwf becoming Destroy…WeakPtr. The Module1 declarations also have to change, or nothing will compile. There is no behaviour to test. A build, plus a check that no callers still use the old names, is enough.